The parameter screen tests leave two operator actions unchecked. On the precision parameter screen, nothing verifies that NextPage moves through the P/Q pages, going from P1Q1 to P3Q1 and then wrapping back to P1Q1. On the M-code group screen, only ClearAll is exercised. No test covers clearing the single focused group while other groups stay intact. Extend the existing tests so both behaviours are pinned: paging wraps correctly, and clearing one group works and is confirmed before it takes effect. Otherwise regressions in these everyday actions go unnoticed.

The precision test currently presses Default and checks that PostTA differs from 30 and matches ParamGrid.Inp_Param2[3]. It never touches paging. I'm appending two NextPage presses to the same block and reading the Lab_PQ1 caption after each. The expected order is P3Q1 after the first press and a wrap back to P1Q1 after the second. Staying in the existing try block means the finally cleanup still restores state. Checking two steps pins both the advance and the wraparound. One press would only prove that the page changes.

The M-code test saves groups, then queues a "No" answer and presses ClearAll to show that refusing keeps "22" in Inp_MCodeNo_2[1]. I'm switching that refusal to ClearGroup so it covers the per-group path. ClearGroup acts on the focused group, so I first move focus with Screen.FocusTo to MCodeGroup.Inp_MCodeNo_1[1] using Keys.Up. Then a second ClearGroup, with no queued answer, should empty Inp_MCodeNo_2[1]. Inp_MCodeNo_3[2] must still hold "45", which proves that only group 1 was cleared. After that, ClearAll followed by Save has to empty the group 2 field too, and nNum must end at 0. The test name changes to say it now clears a group or all.

Some edge cases need care. Focus on row 1 is what makes ClearGroup hit that group, so the FocusTo call must come before the first press. The unanswered second press probably relies on the dialog defaulting to yes, as the ClearAll press already does in this test. These are test-only edits. Other parameter tests are being widened in the same way, so this file just follows that pattern.